Importing data from spreadsheets needs a single, reliable way to read a cell as a given .NET type, for example a string, a number, a date or a nullable of these. The reading must work whether the cell holds typed values or text. An empty cell should yield the type's default. Text cells should be parsed with the current culture. This stops each import from doing its own ad-hoc conversion with inconsistent results.

The shared helpers in this file cover rounding and Czech number formatting, but nothing converts a DevExpress.Spreadsheet CellValue. Code reading imported sheets probably converts values inline. I'll add a generic static method taking a CellValue and returning T. A null or empty value gives default(T). Nullable targets unwrap to their underlying type. A string target simply takes value.ToString(). Text cells are parsed with CurrentCulture, because users type dates and decimals in their locale. DateTime goes through DateTime.Parse and everything else through Convert.ChangeType. For non-text cells, a DateTime target reads DateTimeValue. Other targets convert BooleanValue or NumericValue with InvariantCulture, since those values are already typed.

Parsing unparseable text will throw, and I leave that to callers. The file needs a using for DevExpress.Spreadsheet, and callers elsewhere import the class statically. Tests should pin down empty versus null cells, a nullable int from a numeric cell, locale-formatted text for decimal and DateTime, boolean cells, and a date cell read as DateTime.